The domain model classes in sync_shared.Domain.Models refer to their server DTO base types by the relative name Services.OpenAPI.v1. That breaks or becomes ambiguous if another Services namespace is visible from there. These references should resolve to the sync_shared DTOs no matter what other namespaces exist.

Today FlashCard, along with the other models in sync_shared.Domain.Models, inherits from Services.OpenAPI.v1.FlashCardDTO and takes that DTO in its copy constructor. C# resolves a partially qualified name like that by walking outward from the current namespace. It would first try sync_shared.Domain.Models.Services and sync_shared.Domain.Services, and only then sync_shared.Services. If any of those intermediate namespaces exists or gets added, or a type named Services is reachable, the lookup binds to the wrong place and the base class silently changes or fails to compile.

A using directive or alias would only move the ambiguity. Anchoring each reference with global::sync_shared.Services.OpenAPI.v1 fixes it where it occurs and changes nothing else, so the OpenedAt property and the null-dto handling stay the same. I'll apply the same change to every model that derives from a DTO, both the base-class clause and the constructor parameter. Other files that use the short form probably need a look too. A build check is enough to confirm it, but a test could assert that typeof(FlashCard).BaseType is the sync_shared FlashCardDTO.